The FDT integration code does not compile cleanly. Source files import namespaces that are probably no longer present in the referenced assemblies, and the name DTMCatalogData is probably resolved inconsistently. The project should build again without changing any behaviour.

This file imports PELTELOR.ElreVia.Core.Compression. Nothing here seems to use it, and that namespace probably no longer resolves, which fails the build. The same kind of stale import shows up across the integration sources, for example Core.Object next to the real Core.Objects, Core.Project, and Core.Zip. Deleting each dead directive is the cleanest fix. Adding stub namespaces just to keep old imports alive would only hide the drift.

The name DTMCatalogData is trickier. One sibling file imports OEMFDTContainer.Runtime.DTMCatalogData as a namespace. Here, though, the bare name probably clashes with something else that OEMFDTContainer, OEMFDTContainer.Runtime or one of the PELTELOR imports brings into scope. I plan to add an alias that binds DTMCatalogData to OEMFDTContainer.Runtime.DTMCatalogData in this file and in the other affected file. That keeps every existing reference compiling without renaming each use. The other integration files still need a look for similar breaks. The real test is that the solution compiles and the existing FDT tests pass unchanged.